In the energy profile editor, while an anchor is selected, clicking near a tangent handle that belongs to a different anchor still grabs that handle and starts dragging it. Only the handles of the currently selected anchor should respond, so editing one point cannot accidentally reshape a neighbouring one.

Right now the mouse-down branch takes the tangent path whenever `PointIsNearTangent` finds a handle near the cursor and `editPointSelected` is true. It never asks whose handle it is, so with one anchor selected a click on some other anchor's handle sets `tangentPointSelected` and starts that drag. The profile looks like a cubic Bézier list where anchors sit at multiples of three. A handle at index `3k+1` belongs to the anchor just before it, and one at `3k+2` belongs to the anchor just after it. So I can find the owning anchor with `tangentPointIndex%3 == 1 ? index - 1 : index + 1`.

I'll compare that anchor's X and Y with `editingPoint`, since the selection is probably tracked as a point value rather than an index. The catch is that two anchors with identical coordinates would both match, which I accept. When the check fails, the click falls through to the existing near-curve and clear-selection branches. Tests should pin three cases: a selected anchor's own handle can be dragged, a neighbour's handle cannot, and a click on a foreign handle behaves like a normal curve click.